Downloaded update packages are never actually used. When the game asks for an external asset by path, it always loads the copy built into the data folder, even if a newer package holding that asset has been downloaded. Packages that have been fetched and cached should be served in place of the built-in copies, so that resource updates take effect.

Right now TryLoadExternalAsset only calls Resources.Load on the path and handles the null case. The resource update now compares the lists, downloads the new packages and keeps each cached under its name and version. Without an update address, Game collects the packages cached earlier. So UabManager knows which cached package holds a given path, but the loader never asks it. The fix is to ask UabManager first. GetCachedUabsPath returns an empty string when no package holds the path. If it returns a package, I return TryLoadCachedUab's result. Otherwise I fall through to Resources.Load as before.

Doing the lookup here, rather than in each caller, keeps every external load consistent. The lookup must not fire before the Critical list has been updated, because the string table is loaded right after that step. Whether UabManager resolves the path to the versioned cache file still needs a look. A test should check that a downloaded package's content, for example the table's strName, replaces the bundled one.